The partial class LjEtlProdutosDomainService is declared across many files, and the files name its POS9531 context base type in different ways. Some use the full namespace, some use EDM.POS9531, some use POS9531.POS9531, and some use a bare POS9531 that depends on imports. Every part should name the same context type in one consistent way, so the declarations stay readable and don't break when namespaces or imports shift.

Right now this file declares the service as LinqToEntitiesDomainService<Beltaro.POS9531.EDM.POS9531>. That fully qualified name works, but it is noisy. Other parts of the same partial class use EDM.POS9531 or POS9531.POS9531, and some use a bare POS9531 that a `using Beltaro.POS9531.EDM` at file level does not resolve. Inside namespace Beltaro.*, a bare POS9531 binds to the Beltaro.POS9531 namespace before any file-level import is considered, which is probably why the forms drifted apart. Every partial declaration has to agree on the base type, so one fragile file can break the whole class.

My plan is a namespace-scoped alias, `using POS9531 = Beltaro.POS9531.EDM.POS9531;`, placed inside namespace Beltaro.ETL9001.BO.LjEtlProdutos in every part, with each declaration then written as LinqToEntitiesDomainService<POS9531>. Inside the namespace the alias is looked up before the outer Beltaro.POS9531 namespace, so the name is unambiguous. I prefer this to spelling out the full name everywhere because it stays short. The same alias goes into every file that declares the class, including the ones already written with a bare POS9531. A clean build is the real test, and it should also confirm that no other use of POS9531 in these files now binds to the alias by mistake.